In the Bnldev binomial deviate generator, the private field holding the Ran1 uniform generator is named ob, which says nothing about what it is. Anyone reading the direct-summation, waiting-time and rejection branches of bnldev has to look up the declaration to see that every draw comes from a uniform source. Please give the field a name that states its role, with no change in behaviour or in the sequence of numbers produced.

Bnldev keeps a private Ran1 field, ob, and creates it in the constructor from idum. bnldev reads it in several places: once per trial in the small-n loop that counts draws below pr, in the product loop that stops when t falls below g, and twice in the rejection branch, once to pick an angle in the Lorentzian comparison and once to accept or reject against t. The name ob hides that these are all uniform draws, and that is what makes the transformations in each branch make sense. I'm renaming it to uniform. I considered a fuller name that mentions Ran1, but the type already says that. What matters when reading the algorithm is that the value is a uniform draw.

It's a pure rename. I have to change the declaration, the constructor assignment and every call to ran1 inside bnldev. Since the field is private, code outside the class can't depend on it, but I'll still search the project for ob to make sure no other reference remains. The order of calls stays exactly as it is, so a fixed seed must give the same stream of deviates. A regression test should seed two generators the same way and compare their bnldev outputs with values recorded earlier, for small n, for large n with small mean, and for the rejection case.